The sale line discount amount comes out too low. It is taken as a percentage of the already-discounted subtotal, not of the full line. For price 10.00, quantity 3 and 15 %, it gives 3.825 where it should give 4.5. Invoices and totals need the true amount taken off.

Right now GetSalePartDiscountAmount calls GetSalePartSubtotal and applies the discount percentage to that. The doc comment says plainly that the subtotal has already had the discount taken off, so the percentage is applied twice. That is why the example line gives 3.825 (15 % of 25.5) and not 4.5. I could subtract the subtotal from price × quantity, but that ties this method to how the subtotal rounds. Computing the line total directly from "Price" and "Quantity" with Utilities.Ddb is simpler. Then the amount is that total times the percentage, using the same double conversion as today.

"Discount" keeps its default of 0, so a line with no discount gives 0. I'll rewrite the doc comment to describe the amount the discount takes off. A test should check the example: 10.00 × 3 at 15 % gives 4.5, which equals 30.00 less the 25.5 subtotal. It should also cover a zero-discount row. Callers that may have made up for the old low value probably still need a look.